The LiSPSM shadow projection does not fit the gathered view volume into the clip volume. Warped points can land outside X/Y -1..1, and Z comes out wrong, so depth can fall outside 0..1 and shadows get clipped or misplaced. The whole gathered volume should fill the clip volume exactly, with X and Y in -1..1 and Z in 0..1.

Right now ScaleMatrixToFit sets M33 to 1/(max−min) but M43 to −(max+min)/(max−min). That mixes two conventions: the scale suits a 0..1 range, while the offset belongs to a -1..1 mapping. Z therefore lands in neither range. The order is also wrong. In CalcLispMatrix the fit is computed from the warped bounds, which come from points already pushed through matN. But `matProj *= matN` applies matN after the fit under XNA's row-vector convention, so the fit acts on unwarped points and then the warp is applied on top.

To fix it, I set M43 to −min.Z/(max−min) so Z maps onto 0..1, and I update the doc comment to say so. I then compose as matN * matProj, so the warp runs first and the fit second. I also reword the misleading inline comment. I would not change the scale to 2/(max−min) instead, because the target depth range is 0..1.

A test should transform the gathered corners through the final matrix, divide by w, and check that the minimum and maximum reach exactly ±1 in X and Y and 0/1 in Z. It should do this both with offset 1 and useNewVector false and with the defaults. Zero-width axes still divide by zero, as the comment notes.